The races list test that searches by tag flakes depending on what other races are in the database. The search only filters the pager's current page of 20, so the test expects both tagged races to be found. That only holds when A and B happen to be on the first page. The test should reliably find both races whatever other races exist, and keep asserting a count of 2.

Today the test creates races A and B. It dates A 400 days ahead and B 30 days back, adds a detection for A, switches the filter to index 2 and waits for A to appear. Then it searches for the tag and expects exactly 2 rows and "2" in lblCount. The search works on the pager's first page of 20, not the full set. The old comment claimed A and B would both sit on the first page of 20, but that depends on how many other races fall around those dates. With enough upcoming or past races in the database, one of them drops to a later page and the search finds fewer than 2. The comment as it will stand describes each date separately: first page of the upcoming races and of the past races. It no longer promises both on one page.

Before searching, I move both races to 1 January 9000 so they sort ahead of every other race's date. Then I reset the filter to index 0 and wait until both rows are in the grid. I chose this over paging through results, which a console test now does with the ">" button, because here I need both races on one page at once. The earlier filter assertions still run on the original dates, before the move. The test should keep pinning that the search yields exactly two rows and a count label of "2".